Several test files each set up a Lua state on their own and run Lua snippets their own way, by defining a throwaway global function and then calling it. This boilerplate is duplicated and drifts between files. The camera tests should set up and run Lua through the shared helpers the other tests use, so all test files behave the same way.

Right now the camera test fixture creates a LuaState with `new LuaState()` and binds it with `LuaBinder.Bind(lua)` in the constructor. Its `Run` helper wraps the body in a global `__t(...)` through `DoString`, then fetches that global with `GetFunction` and calls it with the arguments. Other test files do the same thing with different names: one uses `run`, another `typing`. A shared `LuaRun` helper already provides `State()`, and I am switching those files to a `Call(state, body, args)` on it as well. So I will replace both steps here with `LuaRun.State()` and `LuaRun.Call(lua, body, args)`.

I am choosing the shared helper over keeping a local wrapper because these local wrappers are exactly what keeps diverging between files. `Run` should still assert that the result is non-null and return it, so every existing camera test keeps its current behaviour. Bodies still receive their arguments as `...`. I need to confirm that `LuaRun.State()` binds the state the same way `LuaBinder.Bind` did; if it does not, the camera bindings will be missing when the tests run.